Two problems in this console tool. Printing an error closes the process's error stream, so a second error message in the same run throws instead of printing. The password generator also never produces '9', 'Z' or 'z', so the last character of each class is missing. Every error should print cleanly, and all ten digits and all 26 letters of each case should be able to appear.

The error-printing routine sets the console colour to red, takes Console.Error as a TextWriter, writes the message and then calls Dispose on it. That writer is the process-wide error stream, not one created for this call. Disposing it closes stderr, so the next call to this routine fails on WriteLine. All the routine needs is for the message to get out before the colour is restored, so I replace Dispose with Flush and leave a short comment saying why it must not be disposed. Wrapping the write in a using block would hit the same problem, so I avoid that too.

The password code calls NextRandom with 48–57, 65–90 and 97–122. Those are the inclusive ASCII ranges for digits, uppercase and lowercase. NextRandom probably passes these to Random.Next, which treats the upper bound as exclusive, and that matches the symptom: '9', 'Z' and 'z' never appear. I still need to check NextRandom to confirm. The fix raises each upper bound by one, to 58, 91 and 123, in both the three seed draws and the 17-iteration loop, so the six call sites stay consistent. The length of 3 + 17 = 20 and the class-selection logic do not change. A test should generate many passwords and check that each is 20 characters long, contains only digits and ASCII letters, has at least one character from each class, and that '9', 'Z' and 'z' all eventually show up. Calling the error routine twice in a row should not throw.